Confirming the options dialog with new custom holiday dates repaints the display twice: once right after the holiday settings are applied and again at the end. The page should repaint just once, showing both the new holidays and the current data record.

Today, inside the conditional block that copies DateTimePicker1 through DateTimePicker5 into ClassKalender's feiertagOwnDate fields, the handler calls kalender(0).imageNeuzeichnen() and then anzeige.paint(). After the block it runs prg.SetDatababind(), which applies in every edition, then calls anzeige.paint() again and closes the form. When the holiday block runs, the page is painted twice. The first paint also happens before the data binding is updated, so it can show a stale record.

My fix is to drop the paint inside the block and keep the single one at the end, after SetDatababind. That one paint then covers the new holidays and the current record. I would rather not make the end paint conditional, because the other editions need it too. I'll update the comments to say the calendar tables are rebuilt by the final paint. A test should check that anzeige.paint runs once per OK click and that its output shows the new own holiday dates.